When a style or formatting rule is dragged from the Report Explorer onto the report design view, nothing happens. The view recognizes only report controls dragged within itself. Users should be able to drop such a component on a control to assign it, with the usual drag cursor and feedback.

Today `DragDropService` asks the data object for only one format. If it carries a `DragDataObject`, the service returns a `ControlDragHandler` for the host. Anything else gets null, so the view ignores drags that start in the Report Explorer. The explorer packs its data under its own string format. I'll check that format in the service too. I don't want to build a formatting handler here. Instead I'll ask the host for `IReportExplorerDragDropService` and let it supply the handler for the dragged component. That keeps explorer-specific logic, such as which components can be dropped and where, on the explorer's side.

I'll keep the existing `DragDataObject` check first, so control drags behave as before. If the service isn't registered, or the payload isn't an `IComponent`, I return null rather than throw. A test should drag a `FormattingRule` onto a label and assert three things: the Copy effect, the assign cursor, and that the rule ends up in the label's `FormattingRules`.